Users whose time zone offset is not a whole number of hours get wrong sunrise and sunset times and misplaced altitude/azimuth curves. Examples are India (+5:30), Newfoundland (−3:30) and Nepal (+5:45). The offset's minutes are dropped before the astronomy calculations run. These users should see rise/set times and alt-az charts that match their real local time, the same as users in whole-hour zones already do.

In this form, and in the Messier, Caldwell, NGC, comet and observation-list screens, the offset reaches sun.SunRiseSet and altAzData.GetRADec12to12AltAz through globalSettings.UserTZ.Hours. That is the Hours component of a TimeSpan, so it holds only the whole-hour part: a +5:30 zone arrives as 5 and a −3:30 zone as −3. One call site goes further and casts the value to int before passing it. The daylight flag travels as a separate 0/1 argument, so the fractional part is simply lost.

The fix is to pass UserTZ.TotalHours, which is a double that keeps the fraction (5.5, −3.5, 5.75). SunRiseSet already receives a double at some sites through a (double) cast, and that cast becomes redundant. Rebuilding the offset from Hours plus Minutes/60 would be the other option, but TotalHours says the same thing directly and handles negative zones consistently. I still need to check that GetRADec12to12AltAz's offset parameter is a double and not an int. If it is an int, the value would truncate again inside the method, or the call would fail to compile. The NGC comment that says "whole hours" needs rewording. Tests should pin down that +5:30 and −3:30 zones shift sunrise and the alt-az points by the extra half hour, and that whole-hour zones give unchanged results.